The axes toggle doesn't persist. Every other view option (current, perspective, highlight, guides, rotation angle) is restored from saved settings when a view is set up, but the axes setting always starts from the property's current value. Also, a new model view is told to switch to the default enum view instead of the view the control was created with. Both should follow what the user configured.

In the settings-loading block, each view option is assigned to the property and the viewOptions struct together from Settings.Default. AxesShown is the exception: it copies this.AxesShown, so a saved axes preference is ignored and the default wins on first creation. Settings.Default.AxesShown needs to exist as a setting. That is probably a settings-file change elsewhere, which I still need to confirm. Once it exists, I read it the same way as GuidesShown, so the property's changed callback pushes it to the view too. AbsoluteForceValues really has no setting, so its explanatory comment stays and is narrowed to it.

When the model view is created, ViewSetWindowSize already receives defaultView, but SafeOnViewChange is sent default(ViewTypes), which is View3D. A control built with ViewPlan or ViewElevation therefore starts in 3D. Passing defaultView fixes that. For the default constructor's View3D nothing changes.

A test should check two things. A saved AxesShown of false survives reload. An image constructed with a non-3D default view reports that view after its model loads.